Two note behaviours have no test coverage. One is a note whose sync counts two bars from when its parent note activated and which goes inactive once hit. The other is a swarm shared out when one note activates several notes at once. Both are easy to break without anyone noticing. I want scene tests that pin down when these notes appear and how the swarm is divided.

The existing note tests drive the scene with Begin, Tap, UntilBeat and helpers such as Note, State and Speaker. None of them sets a parent-relative sync type or a node that activates more than one other node. For the first test I set node 1 to SYNC_TYPE.TWO_BARS_AFTER_PARENT with OnSuccess.Inactive. The first tap activates note 0 at beat 0. The second tap should leave note 1 Inactive instead of removing it. Note 2 should still be hidden at beat 7 and become active at beat 8. Note 1's ActivatedBeatCount should be 8, which pins the count to two bars after the parent's beat 0 rather than to the second tap. The beat-7 check pins the boundary from the other side, so an off-by-one in bar counting fails.

For the swarm test, node 0 also activates node 2, so notes 1 and 2 come up together. SwarmBehaviour.GetSwarmEntities("flock") should return 11 entities. Counting each entity's m_AnchorTransform should give 5 on note 1 and 6 on note 2. That checks both the even split and that the odd remainder lands on the last note, not the first. The test relies on a Get<T> reflection helper and on System.Linq and System.Collections.Generic being available to this test class. I still need to check those usings and the helper in the base class.